Loading master data (skills, titles, ranking quests, travel, items and more) into the local SQLite database is slow. Each master model carries its own copy of batched-insert code, and statements binding hundreds of values take seconds each. Master imports should finish quickly, keep the "last repeated key wins" behaviour, and rely on one shared batching routine.

Today this skill model builds its rows and hands them to a private MultiInsert. That method opens the database and writes 100 rows per statement as "insert ... select ... union all select ...". For master_skill's 8 columns that is 800 bound values per statement, kept under the old 999 limit. The title, ranking quest and travel models hold identical copies. The item model goes its own way with a 200-row "values (...)" insert. The slowness probably comes from Mono.Data.Sqlite binding time growing with the square of the value count, so large batches are what hurt.

I'll move one MultiInsert into Database. It takes the open SqliteDatabase and caps each statement at a small row count, lowered further for very wide rows so it stays under 999 values. Each model then opens the database and calls it. Keeping "union all" and row order preserves "last duplicate wins" under "insert or replace". The other master models need the same conversion. A test should pin down that the last duplicate wins, that an empty list issues no statement, and that a row count not divisible by the batch size still writes every row.